The enum definitions have been reorganised so that shared enums now sit under BLLCommon. This BLL class no longer builds cleanly. Two kinds of reference break: the ProductValueBuy export-type lookups in the row-count switch, and the Persian date-and-time call used in the error log. The class needs to compile again, with the same row counts and the same error logging as before.

Two things break in this class. The row-count switch passes EnumList.ExportProductType.RelatedToItSelf and RelatedToWareHouseHandling to ProductValueBuy.Select, and the short name EnumList probably no longer resolves to the type that holds ExportProductType. The two catch blocks log version plus DateTimeUtil.GetCurrentPersianDateAndTime(echDateTimeType.DateWithSlash, echTimeType.Second), and that overload or its enum arguments probably no longer exist in the same form. I'll write the export types out in full as BLL.EnumList.ExportProductType, so the compiler cannot bind them to BLLCommon.EnumList. For the log I'll call the parameterless GetCurrentPersianDateAndTime.

Other files in this reorganisation switch SubSystemType, SaleFactorType and GuidGeneratorMode to BLLCommon.EnumList. Here I'll leave the case labels on EnumList.SubSystemType alone, but I still need to check which type they resolve to in this namespace. The parameterless date call also needs a look. If its format differs from date-with-slash plus seconds, the log prefix changes, though only in the text. A test should confirm that the ProductValueBuyInFree and ProductValueBuyInWareHouseHandling branches return the same counts as before. It should also fix the timestamp format the error log writes.